When the main menu is hidden in MusicBee, the menu bar disappears entirely, even though the application is not locked. Hiding should only take the menu bar away when the application is locked; otherwise it should stay visible. A locked-down state must still hide it in every case.

Today SetMainMenuVisibility sets mainWindow.mainMenu.Visible to visible AndAlso Not lockedDown. So any request to hide the menu hides it, no matter whether the application is locked. The wanted rule is different: a request to hide should only take effect when EnvironmentSettings.ApplicationLocked is true. When the application is not locked, the menu bar stays. I can fold that into the same expression as (visible OrElse Not ApplicationLocked) AndAlso Not lockedDown. That keeps lockedDown as the overriding condition and leaves the early return for a missing mainWindow as it is. I also update the doc comment so it describes the new behaviour.

The location parameter is still unused here. The dropdown-at-location behaviour is probably handled elsewhere, and I should check that the header bar's menu button path still works when the bar never hides. Tests should cover four cases. Hide while unlocked keeps the menu visible. Hide while locked hides it. Show while unlocked shows it. The lockedDown state hides it regardless of the other inputs.